The settings window is slow to open with a large library and slow to clear the library. Showing the storage counts loads every study with its series, sorted, just to count them. "Clear all" deletes studies one at a time. The window should show the same study and series counts, and clearing should remove everything, without that overhead. The log and work-area cleanup must behave as before.

Right now the settings window fills Model.StorageCounts by calling _services.Library.GetStudies with StudyDateDescending. That materializes every study and its series, sorts them, and then only uses studies.Count and the sum of Series.Count. The clear handler is worse. It walks the same sorted list and calls DeleteStudy for each StudyUid, collecting FilePaths and bumping a counter, so every study costs its own delete. Neither place needs per-study objects or ordering. I want the library to answer these directly: a method that returns the study and series totals as a pair, and a Clear that removes everything at once and reports how many studies went plus the file paths that were freed. Both need to be added to LibraryStore.

The rest of the clear path stays as it is. LibraryCleared is still set, WorkAreaCleaner.DeleteFilesUnder still gets the full path list limited to AppServices.WorkDirectory, and the operation log still records the study count and the deleted-copy count. Clear has to return the same file paths that repeated DeleteStudy calls would have returned, or work-area copies will be left behind. Tests should check that an empty library gives zero counts, that the counts match a populated library, and that Clear empties the store and returns the full path list and study count.